Two problems with the standard line symbols. The "Türkis" line button draws in blue rather than turquoise, because its stored colour value is wrong. After a user line-symbol CSV is loaded, the user table has no default symbol, so a code that is not found can end up with nothing to draw. Unknown codes should fall back to the standard default line. The file must also build now that the shared utilities namespace is renamed to obmeno.Util.

In the collection constructor, "button_Line_07" (SolidTürkis) gets the ARGB int -0xffff01. Read as a 32-bit value that is 0xFF0000FF, which is opaque pure blue, not turquoise. The neighbouring entries follow the same pattern: Magenta's -0xff01 gives 0xFFFF00FF. For cyan I want 0xFF00FFFF, and that is -0xff0001. The colour name "Türkis" is resolved through a name lookup only by the constructor that takes no int. This button passes the int directly, so the literal is the thing to fix.

The CSV loader replaces UserSymbolTable with a fresh CL_obmenoLineSymbolCollection and clears its items. It never sets that table's DefaultSymbol. Lookups that fall back to the user table's default, as the point collection does, probably hand back null. I will assign UserSymbolTable.DefaultSymbol = DefaultSymbol right after the table is created. That matches the fix in the point collection, and it is simpler than adding null checks at every caller. Each load still replaces the whole table, so the assignment happens on every load.

The using directive changes to obmeno.Util to follow the namespace rename. A test should check that line 07's colour has ARGB 0xFF00FFFF. It should also check that after loading a CSV, the user table's DefaultSymbol is the standard "LineDefault" symbol and not null.